Disposed Xvds clients keep receiving native callbacks. The delegates handed to native code are static and shared, and every constructed client adds its own handlers to them. Those handlers are never taken off again. Disposing a client should stop it from receiving status, data, fault, message and power notifications, while clients that are still alive keep getting them.

The static delegate fields such as callbackConnectionStatus, callbackDatapoint and callbackPowerNotification stay reachable for native code. Each client's construction appends its instance handlers to them. The dispose path unsubscribes power notifications and calls ClearCallbacks, but the instance handlers stay in the static multicast delegates. As a result, a disposed client is still rooted by static fields, its handlers still run on native events, and it may touch state that has already been torn down. I'll make the documentation comment say that native calls reach clients created and not yet disposed.

The fix is to remove each of the ten handlers from its static delegate inside the managed-dispose branch, right after ClearCallbacks. I won't null the fields, because that would cut off every other live client and could drop the delegate native code still holds. I also need to check that ClearCallbacks doesn't depend on these fields being null.

Edge cases:
- Disposing twice: removing a handler that isn't present does nothing, so this is harmless.
- Last client disposed: the field can become null. The spot where the pointer is passed to native code needs a look, so that a later client re-registers cleanly.

Tests should check that:
- A disposed client no longer receives a raised callback.
- Another client that is still alive does receive it.